The CAD incident code imports two namespaces it no longer uses: Core.Configuration.Models.Agency.Incidents.Contained and Core.DataModel.Services.Form.Update. These leftovers make dependencies look broader than they are and add noise to wider refactors. They should go, and the file should still build and behave the same.

This file in the CAD incident area imports two namespaces I believe nothing in it references: Pelravel.Responder.Core.Configuration.Models.Agency.Incidents.Contained and Pelravel.Responder.Core.DataModel.Services.Form.Update. The same sweep is trimming stale usings in other records and CAD files, and some of those files also rename enum members. I only want to drop these two directives. The Base.Updates import and the Form.Field, Form.Node and Form.ValueSource imports stay, because the code plausibly uses them.

Before I delete anything I need to check that no type in the file resolves only through those two namespaces, including extension methods, which an unused-import check can miss. The compiler settles this: if the project still builds, the imports were dead. No behavior changes, so no new test is needed beyond a clean build and the existing tests passing.